Outside adaptive learning mode, the digital time game still takes its difficulty level from the adaptive learning manager. That level drives the clock rotation, the distractor minutes and when the hint hand appears, so a player's normal selected difficulty is ignored. In non-adaptive play these should follow the player's own difficulty, while adaptive play keeps its current behaviour.

Right now the question setup reads `AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel()` in every mode, and a comment even says so. The idle-hint check asks the adaptive manager again. In normal mode that level probably has nothing to do with what the player chose. So rotation, distractor minutes and the hint delay (5 idle seconds at level 1, 10 seconds otherwise) come from the wrong source.

I will choose the source once: if `GameSetting.IsAdaptiveLearningMode()`, use the adaptive manager; otherwise use `int.Parse(GetPlayerCurrentDifficulty())`. The hint check will then reuse that same local `difficulty` rather than querying the manager a second time, so both places agree. I still need to check that the hint code runs inside a scope where that local is visible. `int.Parse` will throw if the player difficulty string is not numeric, and I assume the base class always gives a number. A test should run a non-adaptive session: drag the clock showing 03:00 for a correct answer and check the score, then drag a wrong clock, then finish. That needs a scene setup for this game in the test harness.